The message-window helper's parameter `_app` uses the underscore prefix we keep for fields, so it reads like static state next to `_messageWindow` and `_messageWindowViewModel`. The local `windowHandle` is misleading, since it holds the interop helper and not a handle. Both names should be fixed with no change in behaviour.

`RaiseMessageWindow` takes the application as `_app`. In this class the underscore marks static fields such as `_messageWindow` and `_messageWindowViewModel`, so a parameter named the same way is easy to mistake for shared state. I'll rename it to `app`, following normal parameter naming. The other problem is the local `windowHandle`: it holds a `WindowInteropHelper`, and the real handle is what gets assigned to its `Owner` from `app.hWnd`. Calling it `wih` is short but honest about what it holds. I thought about a longer name like `interopHelper`, but the variable is used twice within a few lines, so the short form is clear enough.

The method is `internal`, so callers inside the assembly should still compile. C# named arguments bind to parameter names, though, so I still need to search for any call that passes `_app:` by name. Behaviour does not change: the null check, the owner assignment and the `owningWindow` branch stay as they are. That means no new test is needed, only a build.